The test-type and diff-result enums are moving to a single naming scheme shared across the hematology code. The sample repository still uses the old member names: CBCDC, DTCorpc and HSCRP for tests, and DataUnchange for a diff that changed nothing. Once the other files switch over, this file will not line up with them. The repository needs to use the new names while behaving exactly as it does now. Blood-routine tests keep their graph files. Each test type keeps its own analyse-info columns and alarm columns. An update that changes nothing still counts as success.

This repository branches on test type in several places. When saving a sample, it writes graph files only for the blood-routine test, which the code calls CBCDC today. When reading rows back, a switch builds the right analyse-info object per type: plain AnalyseInfo through SetAnalyseInfo for CBCDC, CrpAnalyseInfo through SetCrpAnalyseInfo for DTCorpc, and AnalyseInfo through SetSaaAnalyseInfo for HSCRP. When writing, a matching switch builds the extra DbParameter dictionary per type and merges it in with UniteDic. The alarm and qflags binary columns are added only when the type is one of those three. Separately, the update path treats both DiffUpdateResult.Success and DataUnchange as success, so SampleUpdated fires even when nothing differed.

The enums are being renamed project-wide. The other repositories already compare against DiffUpdateResult.None where they used NothingChanged. The core domain code now uses TestType.BloodRoutine, Crp, SAA and Smear, and the new names for sample state and print state. The names this file uses are probably gone from the enums, so the file has to follow.

The one real judgement is the mapping, because it has to keep each switch arm tied to the same data. CBCDC becomes BloodRoutine; that is the arm with plain analyse info and graph saving. DTCorpc becomes Crp, which matches CrpAnalyseInfo and SetCrpAnalyseInfo. HSCRP becomes SAA, which matches SetSaaAnalyseInfo and the local named saaInfo. In another file, a HsCRP member maps to Crp, so I want to confirm against the enum itself that there is no second CRP-like member this file should use instead. If two arms ended up on the same value, the switch would not compile. If a type were silently left out, the alarm columns would be dropped for it. DataUnchange maps to None, the same choice the sibling repositories make for their "nothing changed" value, so the success rule stays as it is.

I am not changing behaviour, only names. Some comments still say CBCDC and DataUnchange. They are worth revisiting so readers are not confused, but they are not required for this change. Other uses of the old names elsewhere in the project still need a search, since more files are moving at the same time.

A test should pin down four things. First, an update whose diff result is None returns true and raises the update event. Second, saving a BloodRoutine test writes its graph data and other types do not. Third, a round trip through the repository gives AnalyseInfo for BloodRoutine, CrpAnalyseInfo for Crp, and the SAA-populated AnalyseInfo for SAA. Fourth, the flag alarms and qflags survive the round trip for exactly those three types, while other types come back with an empty AbnormalAlarm.